When designs are reloaded, or a custom sign is edited and saved, the veiled rendering of that sign keeps showing the old image. The plain rendering updates, but the veiled one is served stale from the image cache. Both should refresh whenever the underlying design or custom sign changes, so users see their edits everywhere.

Today `ReloadDesigns` reloads `_designs` and removes only the `_images` keys that start with `DesignRefPrefix`. The comment calls this deliberate: "veiled:" entries "built from them stay". That is the bug. A veiled entry's key is "veiled:" followed by the sign ref, so a veiled design is keyed "veiled:" plus `DesignRefPrefix`. It is built from the same design data, so when the design changes it is just as stale. `SaveCustom` has the same gap. It removes `sign.SignRef` before `ReloadCustom` but leaves "veiled:" plus that ref, so the next veiled Image call returns the old render.

I could clear every "veiled:" entry on a design reload. But that would also drop veiled custom signs that have not changed. So I match exactly the two prefixes, plain and veiled design, and remove exactly the two keys for the saved custom sign. Both comments need updating to say this.

Tests should render a design veiled, change the design, call `ReloadDesigns`, and check that the veiled image is rebuilt. They should do the same for `SaveCustom`, and check that veiled custom entries survive a design reload.